When the camera target nears the right edge of a level, the camera jumps all the way back to the left end. It should instead stop at the right boundary and stay showing the right end of the level, so players can see where they are.

Right now the horizontal clamp uses one condition that ORs two checks. The first is the target X minus half of Camera.ViewRectangle.Width dropping below 0. The second is the target X plus that half-width going past Level.Width. Either one sets x to half the view width. That is correct for the left edge, but near the right edge it puts the camera at the start of the level. The vertical check just below it has the same OR shape and probably has the same flaw. It still needs a look, and I'm leaving it as it is here.

I'll split the condition into an if/else-if. The left overrun keeps the half-width value, and the right overrun clamps x to Level.Width minus the half-width. The left branch is checked first, so it still wins when the target overruns both edges at once. A test should check three target positions: near the left edge, near the right edge, and in the middle. The middle case should leave x equal to the integer-truncated target X.